Saving a new Device reads its ID back by matching the name with a LIKE pattern. Names containing % or _, or names that differ only in case from an existing one, can pick up another device's ID. A new device should always get its own row's ID back.

Right now, after Device.Save inserts a new row, it finds the ID with "select ID from Devices where Name like '...'". The name is quoted with each ' doubled. Under LIKE, % and _ act as wildcards, and matching is probably case-insensitive for ASCII. When several rows match, the ID is whichever row the query yields first. So a new "PORT_" can end up with the ID of an existing "Port1", and a later Update then writes to the wrong row.

I'll bind the name as a parameter, compare it with =, and take max(ID) through GetDataTable. Exact equality fixes the wildcard and case problems. If duplicate names still exist, the highest ID should be the row that was just inserted. I'm using the same read-back for ConfigParameter on ConfigKey, which currently never learns its ID after an insert. A test should save "Port1", then "PORT_", and check that the second save gets its own row and ID, and that it can be deleted without touching "Port1".